Queries that use DISTINCT inside an aggregate, such as SELECT COUNT(DISTINCT CustomerId) FROM Estimates, are not translated correctly. The DISTINCT is recognised, but the column after it and the closing parenthesis are dropped or mis-parsed. The translator should keep the whole aggregate so that the output reads COUNT(DISTINCT [CustomerId]), as it already does for plain aggregates.

In the aggregate branch of the parser, after the opening parenthesis, a DISTINCT token gets only a Distinct child. The comment there says it too: the argument and the closing ")" are not read in that branch. Only the non-DISTINCT path unreads the token, calls ParseExpr, reports E_MISSING_EXP or E_MISSING_PAR, and adds the argument. So for COUNT(DISTINCT CustomerId) the identifier and the ")" are left in the tokenizer for whatever parses next. I move the ParseExpr call and the Cpar check out of the else so both paths share them. The only difference left is that DISTINCT adds its Distinct child first and the plain path unreads the token. The aggregate node then holds Distinct at index 0 and the expression at index 1.

The SQL writer has to match that shape. For Count/Min/Sum/Avg with more than one child and a Distinct first child, it should emit "DISTINCT " followed by child 1 rather than the plain list. Separately, where ParseExpr returns null and the code falls back to ParseDataType, I check for an immediate ")" first and only unread and try a data type when the next token isn't one. On ")" the node stays null and the parenthesis is consumed, so the code after that branch still needs a look. A test should pin down that COUNT(DISTINCT CustomerId) becomes COUNT(DISTINCT [CustomerId]), and the existing COUNT(*) case should still pass.